Requests that target the game logic server name it inconsistently: some use `ServerUrlType.ST_GAME_JAVA` and others `ServerUrlType.BaseNetUrl`. The chat server is `ServerUrlType.ChatUrl`. This makes it unclear which endpoint a request hits and invites mistakes in new code. Callers should use one clear logic-server member, `Logic`, and a matching `Chat` member. Every existing request should still reach the same server with the same route.

In this helper, the four hero-training calls build a `PostParam` with `ServerUrlType.ST_GAME_JAVA`. These are the two `trainhero/refreshrate` variants (flag "0" or "1"), `trainhero/train` and `trainhero/refreshcoldtime`. The `op/...` requests in `ServerNewHelper` use `BaseNetUrl` for what is probably the same logic server. Its group-buy count and lottery rank calls use `ChatUrl`. Having two names for one destination is the core problem: a reader can't tell whether they differ.

I'll switch every call site to `ServerUrlType.Logic` or `ServerUrlType.Chat`. I'll change nothing else in the requests: route strings, path segments, `AddArg` values and the `AddPairWithOutGang` usage all stay as they are. I'm renaming outright rather than adding aliases, because aliases would keep the ambiguity alive.

Because the enum members change, every file that references the old names has to move in the same change or the build breaks. The place that maps `ServerUrlType` to a base URL, probably inside `PostParam` or `NetworkCtrl`, must map `Logic` correctly. I still need to confirm that `ST_GAME_JAVA` and `BaseNetUrl` really resolved to the same address before merging them; if they didn't, merging changes behaviour.

A test should pin down that each request builds the same final URL and posted args as before the rename.